The Royal TS importer compares the document's security level against string literals that carry a pointless (string) cast. This clutters the code and hints that something unusual is going on when it isn't. Clean up these comparisons and keep the import behaviour exactly the same.

In the Royal TS import path, the code checks doc.Level against "Encrypted" and "Restricted". Each literal carries a (string) cast. A literal is already a string, so the cast does nothing. If Level is a string, the == comparison is ordinary value equality either way. The cast only makes a reader wonder whether some other overload or type is involved. The encrypted branch still asks the user via ShowYesNoQuestionMessage. The restricted branch still warns and returns null, and the comments about null versus an empty array stay accurate.

I drop the casts and leave the comparisons and branches alone. I'm not adding a constant or an enum, because the goal is a no-op cleanup. I should confirm that Level really is a string. If it were object, removing the cast would not change the operator picked, but it is worth a look. Other files probably get similar tidying. Existing import tests for encrypted and restricted files should pass unchanged.